The URI-building code in the db2vcxml tool uses a private helper named just `e` to escape each component. The one-letter name makes `ToString` hard to read and review. The helper should have a descriptive name so the serialization logic is self-explanatory, with output unchanged.

Right now `ToString` builds the string from `Prefix`, `Type`, and then each part: `Schema`, `Name`, `SpecificSchema`, `SpecificName`, `Version`, `ConnectionString`, `ProviderName`. Each part goes through a private static helper called `e`. That helper turns null into an empty string and then calls `Uri.EscapeDataString`. The one-letter name hides what it does, especially with so many calls in a row. The parsing side already calls `Uri.UnescapeDataString` directly, for example on `p[7]`. A name like `Escape` makes the pairing with that unescaping obvious.

I am renaming the helper rather than inlining `Uri.EscapeDataString` at each call. Inlining would repeat the null fallback many times and make the long concatenation even longer. The helper is private, so only calls inside this class can use it, and renaming it there covers every caller. Behavior stays exactly the same. The existing round-trip tests, or a new one with null and special-character fields, should produce the same strings as before.